Processing an IED template or physical IED file crashes with a null-reference or "sequence contains no elements" exception when the SCL XML is missing optional pieces. This happens when an IED has no Private element, when LN0 has no DOI, or when an LN lacks a prefix attribute. These inputs are valid, and the prefix is optional in SCL, so the library should handle them and carry on instead of aborting the whole run. Where a prefix is absent, it should be treated as empty.

Several spots in this namespace assume that optional SCL content is always there. When the version Private is inserted, the code calls First() on the IED's Private elements. That throws before the existing null check ever runs, so the null check is currently dead. In the Mod mapping path, FirstOrDefault() on LN0's DOI elements is dereferenced directly with AddBeforeSelf. For the CLT103 device, the Where filter reads .Value from the prefix, lnClass and inst attributes of every LN in the physical file. In the original-path string, physViLN's prefix is read unguarded too.

The fix keeps each existing shape and makes it tolerate absence. Switching to FirstOrDefault lets the existing null check do its job. For the DOI case, I capture the first DOI and only insert if it exists. That leaves the no-DOI case with the new Mod not inserted. Appending it to LN0 instead is a behaviour choice I'd rather not make blindly, so that placement needs a look. The CLT103 filter gets attribute-presence checks that short-circuit before the string is built, so LNs missing any of the three attributes are skipped. I don't substitute empty strings there, because an LN without lnClass or inst can't be the target anyway. In the path builder, a missing prefix becomes string.Empty, which matches SCL's default. lnClass, inst and the parent's inst stay unguarded, since they are required.

Tests should cover an IED with no Private, LN0 without DOI, a prefix-less LN in a CLT103 file, and a path built for a prefix-less physViLN.